The lobby screen tests cover the inventory, its equip info panel and the smithy, but nothing covers merging cards. The smithy test also stops at checking the packet it sends, so it never confirms what the player ends up with. I want a test that takes the top-level card through the card upgrade screen with another card of its star. It should confirm the resulting cards, the material count and the gold left. The smithy test should also check the resulting inventory and gold. These screens move items and money, so checking only the request is not enough.

The existing smithy test checks the outgoing request: a single material entry under NetworkDataKey.indexs, matching the stack. It never waits for the server's answer, so a wrong result on the player's side would go unnoticed. I'll extend it to wait until the queue is empty and the network is out of its queue-calc state. Then it asserts two items of 5000001 in user_inven_list and "9000" money from GetGoods. Waiting on both conditions matters, because an empty queue alone can come before the response has been applied.

For card merge, the new test signs in, opens INVENTORY_PANEL and lets a frame pass. It gathers the InventoryItem components of type CARD and taps the one at level 3. Then it taps cardUpgradeButton on the equip info panel, lets a frame pass for the upgrade panel, taps card 6000003 as the partner, and taps the upgrade panel's own button. I capture the card array before the merge so the taps hit the same objects even if the grid rebuilds later. Using Single on level 3 and on 6000003 also guards the test's assumption about the seeded account: if that data changes, the test fails loudly instead of picking an arbitrary card.

I won't trust client state after the merge. I'll call UserInventoryList and wait for its ret_code, so the assertions read what the server holds. The test pins the type "12" cards to exactly 6000001 and 6000002, both at level 1, sorted so order doesn't matter. It also pins the 7300001 amount to "9" and money to "9000". The file's header comment should list card merge among the screens it covers.